Cancelling the "create preview database" form, or finishing it, sends the user to whatever returnUrl was passed in. When that value is empty, or is not a path within the admin site, the redirect is wrong or fails. It should then fall back to the farm's database management page.

In the CreatePreviewDatabase POST handler, both the Cancel branch and the path after CreatePreviewCacheDatabase succeeds call Redirect(returnUrl) with no check. If the page is reached without a return address, returnUrl is empty, and Redirect with an empty string probably throws instead of navigating anywhere. The user is left with an error instead of getting back to a sensible page. I could test only for null or empty, but Url.IsLocalUrl already returns false for empty values and also catches values that are not a local path. So one condition covers both. The fallback is RedirectToAction("ManageDatabasesInFarm", "Home"). The two branches of the ternary have different result types, so the RedirectToAction side needs a cast to ActionResult. Both redirect sites get the same expression. The error path in the catch block can stay as it is.

For tests, I extend the existing Home controller test. A Cancel with returnUrl=%2FManageService.aspx should still land on /ManageService.aspx. A Cancel with an empty returnUrl should land on /Home/ManageDatabasesInFarm. I'm assuming the second item of the Get helper's result is the redirect location. The Create branch shares the same logic but needs a database, so the Cancel cases are the practical ones to pin down.